The timing-puzzle crosshair code advances its stage in two places using a cast that looks redundant and makes the simple "next stage" step harder to read. It should read plainly while keeping exactly the same progression: a hit moves Start to Hit, then Hit to End.

Both the tap handler's on-target branch and the coroutine that waits on `OnTarget` advance with `Stage = (CrosshairStage)Stage + 1`. The coroutine clears `OnTarget` after stepping. If `Stage` is declared as `CrosshairStage`, the cast does nothing. In C#, adding an int to an enum value already gives the enum type, so `Stage + 1` assigns back without a cast. I still need to check the declaration of `Stage`. If it is an int or some other type, dropping the cast changes what gets assigned or stops the code compiling, so the cast can only go if `Stage` really is `CrosshairStage`.

I prefer the plain arithmetic over a helper or a switch on the stage. It keeps the "two on-target taps per target" behaviour the comment describes, and it is the smallest readable form. This adds no bounds check past End, so behaviour there is whatever it was before. No other file changes alongside this one, but I should still look for the same cast pattern elsewhere. A test should pin that two on-target taps go Start to Hit to End, and that a miss still starts `ResetActiveCrosshairCoroutine` without advancing the stage.